The conversion routine that walks destList from a given start index skips the work entirely when the start index points at the last entry. A single remaining entry should still be processed, and nothing should be done only when the start index is past the end.

Right now the guard compares intStartIndex against Count - 1 with a strict less-than. That means processing only happens when at least two entries remain at or after the start index. With a Count of 5, a start of 3 proceeds but a start of 4 returns 0, even though index 4 is a valid entry. The for loop inside already runs from intStartIndex up to and including Count - 1. So the guard is stricter than the loop, and it wrongly excludes the last element.

I'll change the comparison to less-than-or-equal so the guard matches the loop's inclusive bound. I'll also rewrite the comment so it says a start of 4 proceeds and 5 returns 0. An empty list still returns 0 for a start of 0, since 0 is not less than or equal to -1. A test should pin down that a start equal to Count - 1 processes exactly that one entry, and that a start equal to Count returns 0 without touching the list.